The shared migrator interfaces still declare their version and migration-context members with the old ZwCadVer and ZwCadMigrateContext types. The rest of the migrator now uses the renamed version and context types: the factory, the distributor base classes and the import/export form. So the contracts no longer match the classes that implement them, and the solution does not build cleanly. The interfaces should use the same type names as their implementations, so that packers, distributors, factories and the migrator manager agree on a single vocabulary. Behaviour should not change.

This file defines the core contracts: IAdditionalFilesMigrater, IMigratorManager, IZwAppConfigPacker, the distributor interface, IMigratorFactory, and a further interface that exposes CurrentVersion and FromVersion. Every version-typed member here is declared as ZwCadVer. Every context-typed member or parameter is ZwCadMigrateContext. That covers CanMigrate(from, to), SourceVersion, MigrateContext, and the three factory methods CreatePacker, CreateDistributor and CreateRegRecord. The file also imports ZwBase.FileSystem.

The implementing side has already moved to ZaldeLixVer and ZaldeLixMigrateContext. The factory's CreatePacker, CreateDistributor and CreateRegRecord take ZaldeLixMigrateContext. The distributor base declares its abstract Version and FromVersion as ZaldeLixVer. The context's registry helpers are now called as ZaldeLixProductSettingRegistryEntry and ZaldeLixProductETransmitRegistryEntry. An implementation whose signature uses the new type cannot satisfy an interface member declared with the old one, so the interfaces have to follow. I could keep the old names alive with using-aliases at the top of the file, but that would leave two names for one type and hide the mismatch rather than settle it. A plain rename of each occurrence is clearer and keeps the contract readable.

The import of ZwBase.FileSystem looks unnecessary after the rename. The distributor base file drops the same import in this round. I still need to check that nothing else in this file resolves through that namespace before I remove it; if something does, the build will say so. ZwBase and ZwWinBase stay. AppLanguage, ProgressService and ZwXML.Document are left as they are. Interface names such as IZwAppConfigPacker and IZwAppConfigDistributor keep their prefix. Renaming them would ripple much further and is not part of this task.

Beyond this file, every implementer of these interfaces has to use the new types: the packers, the distributors, the migrator manager and the additional-files migrater. Some of them are already updated; I need to search the solution for any remaining ZwCadVer or ZwCadMigrateContext references so nothing is left half-converted. Callers that pass values into CanMigrate or the factory methods may hold variables of the old type and will need the same treatment. Other renames are landing alongside this one, such as the app class reference and the AppOperation values used by the factory, so I should not assume the old names are still valid anywhere nearby.

There is no logic to test here, only type identity. The key check is that the whole solution compiles and that each concrete packer, distributor and factory still implements its interface without explicit-implementation shims. A small smoke test should confirm that CanMigrate returns the same results as before for a valid and an invalid version pair. It should also confirm that the factory still returns a packer for an export operation and a distributor for a given source pack, which pins down that only the types changed, not the behaviour.